The tree view, tabs and detached editor windows for an AS file choose their icons with bare numbers scattered through the code: 0 for a normal program, 12 for the main program, 6 for a group folder, 1 for the file node. Nobody reading the code can tell what a number means without opening the image list, and it is easy to type the wrong one when the main program changes or a group is added. I want every icon choice to be named in the code, with the same icons on screen as today.

Right now the code that switches the main program picks images by raw index. When a new main program is chosen, the old main node's tree image, its tab image and its form icon go back to 0. The new node and its tab get 12, and its form icon is also built from `IlASFile.Images[0]`. Clearing the main flag sets the node and tab to 0. Creating a new program sets node and `subData.ImageIndex` to 0, and creating a group uses 6 for the tree node and for the `NodeData`. The comments even explain the numbers in words ("index 0 is a normal program and 12 is the main program"), which shows the numbers alone are not enough.

The cause is simply that the image list `IlASFile` is indexed positionally and nothing in the code ties a position to a meaning. The same literals also show up in the tree-building code, in `RefreshSingleNode`-style refresh logic (`IsMain ? 12 : 0`), and where the root file node gets 1. So the fix has to cover all those places at once, or the named and unnamed forms will drift apart.

I'll introduce an enum of image indices, `ASFileImage`, with members for the meanings actually in use: `Source` for a plain program, `MainProg` for the main program, `FolderGray` for group folders, and `FileNode` for the root. Each member must carry exactly the number it replaces, so the on-screen result does not change. I considered switching to `ImageKey` strings on the image list, but `NodeData` stores an integer image index and `TreeNode`/`TabPage` are driven by `ImageIndex` everywhere, so keys would ripple much further and depend on designer key names. Loose `const int` fields would also work, but an enum groups the images in one place and makes the intent of each cast obvious. The cost is an explicit `(int)` cast at each use, which I accept.

One detail I must keep as is: the form icon for the new main program is built from the `Source` image in both branches, not from `MainProg`; only the tree node and tab show the main state. The comment says this is how it works, so I'll keep that and only rephrase the comment to refer to the names. `StateImageIndex` values of 0 and -1 refer to a different image list (the sync state), so they are not part of this and stay numeric. I also need to rewrite the comments that quote 0 and 12 so they don't keep describing numbers that no longer appear.

Besides this file, the places that build group nodes (both `ProgGroup`, `TaskGroup` and probably the `NumPgGroup` branch), the `NodeData` construction for programs, the refresh logic that selects between main and normal, and the root file node setup all need the same replacement. I should grep the project for any remaining `ImageIndex =` with a literal, and for `new NodeData(..., 6` or `..., 0` arguments, to be sure none are missed; other indices in `IlASFile` may deserve members too, but that still needs a look at the image list itself.

A test should pin down that the enum values equal the old literals (Source 0, MainProg 12, FolderGray 6, FileNode 1), since any mismatch silently shows the wrong icon. Beyond that, a behavioural check: making a program the main one gives its node and tab `MainProg` while the previous main node and tab return to `Source`; clearing the main flag returns to `Source`; a newly created group node and its `NodeData` both use `FolderGray`.